When the import type is set to clients, the help text on the import form names one contact column "Cargo Contato", with a space, while every other column uses an underscore. Anyone who copies that wording into their spreadsheet header ends up with a column the import does not recognise. The help text should give the names the import actually expects.

In frmImporta the Select Case sets lblDetalhe.Text for each import type. For case 2 (clients), the second line lists the contact columns as "Nome_contato, Cargo Contato, Departamento_Contato, Celular_Contato, Email_Contato". Every other multi-word column in that text uses an underscore. The space in "Cargo Contato" is almost certainly a typo. A user who copies the header from the label gets a cargo column that probably goes unread. I will fix it to "Cargo_Contato" and keep the order and all other names as they are. The matching seems not to care about case, since the old test wrote "Cargo_contato" with a lower-case c. I still need to check how the importer matches column names to be sure.

The client import test should build its header straight from the label: take the text after the vbCr, split it on ", ", and reorder the data row to match. That way the test fails whenever the help text names a column the importer cannot read.